The "swipe" console command always starts its drag from a fixed spot low on the screen, centred so the swipe straddles the middle. That makes it impossible to test swipes on a particular control or region. Users want to be able to give an optional starting point after the distance, while the plain form keeps behaving exactly as it does now.

Today the swipe case reads one argument, divides it by 10 to get a per-frame step, and places the start at half the screen width minus five steps, a fifth of the way up the screen. It then sends a Began touch followed by ten touches, each moved by that step. Moved is used until the last, which is Ended. Nothing lets the caller pick where this happens, so any gesture handler that cares about position can't be exercised.

I'll make the start point optional. When the words array has more than three entries, words[2] and words[3] go through the same number helper as the other commands. Otherwise the current fixed point is used, so existing scripts don't change. Passing only X without Y is a boundary case. The length check is "> 3", so X alone falls back to the default start rather than throwing IndexOutOfRangeException. A bad number still raises FormatException, which the existing catch handles. The usage text needs "swipe DX [X Y]". A test should check both forms: the default start is unchanged, and an explicit start begins at exactly X,Y and ends at X plus DX.